The jump control's partial class is spread over several files that have drifted apart. Each part still derives directly from UserControl, the same private enums and row-index constants are declared more than once, and many using directives are stale. Jump-related controls need a common base so that shared state and behaviour live in one place, and the class should build cleanly.

MldLoadedJumpControl is split into several partial files, and every one of them says it derives from UserControl. The private enum DetailGraphYAxisScaling is declared in two of the parts, with its members in different orders. ETestSuiteState sits in one of those two parts. One part declares the JUMPBUTTON_TABLE_ROW_INDEX_* constants, while another part carries a comment about row positions in the jump button table, so those indices probably belong there. I want every part to derive from BrivoNor.MLD.UI.Controls.Base.JumpControlBase, so shared pieces can move up instead of being copied. All partial declarations must name the same base, so each file needs the change. I fully qualify the base name rather than adding a using.

The duplicate enums and the stray constants come out of the parts. Whatever still uses _detailGraphYAxisScaling, DetailGraphYAxisScaling.Relative and ETestSuiteState must then resolve somewhere. That is probably the base, with at least protected access, and it needs a look. Once the new base namespace is in play, the bare name ZedGraph may become ambiguous. I therefore write it as global::ZedGraph for GraphPane, CurveItem and Label. I also drop using directives that no longer seem needed, such as UltraWinChart, Infragistics.Shared and the PerformanceData alias. A build of the whole project is the real check. After that, the detail graph's absolute and relative Y-axis modes and the jump button table rows should behave as before.